In the SQLite-to-SQL Server GUI, choosing "existing database" versus "create database", or Windows versus SQL authentication, does not reliably change the settings object behind the window. The choices the user makes should update those settings, so the conversion runs with them.

Right now the constructor creates a SqlSetting and sets it as the DataContext of RadioButton_DBType and RadioButton_AuthType. Nothing in this file writes the user's clicks back into it. RadioButton_windows_CheckChanged reads setting.AuthType to enable or disable the username textbox, but it never sets AuthType first, so it probably sees a stale value. I can't be sure the XAML bindings propagate the checked state into DBType or AuthType, and I'd rather not rely on a converter. So I'll assign the values directly. In the constructor, the Checked events of RadioButtonExisting and RadioButtonCreate set setting.DBType to DBEnum.existing or DBEnum.create.

In the auth handler, I set AuthType from the sender before the branch: RadioButtonWindows gives AuthEnum.windows, and anything else gives AuthEnum.sql. That assumes the handler is wired only to the two auth buttons, which I still need to check in the XAML. The handler also fires on uncheck, and then the sender is the button that lost its check. I need to make sure that doesn't flip the value wrongly. A test should pin down that toggling each pair updates the setting and the enabled state of the username textbox.